The code that reads each per-function JSON entry from the results zip uses misleading or cryptic local names. "functionPath" actually holds a name suffix, not a path. The code should read clearly, so maintainers understand the suffix-matching lookup, without changing behaviour.

Inside the dimension/solver/function loops, the code builds a string from iDim, iSolv and iFunc ending in ".json". It takes the first zip entry whose Name ends with that string and deserializes it into solverResult.IterationStats[iFunc]. The variable holding that string is called functionPath, but it is only a suffix match. The comment above it already explains the match in terms of a name ending, so the name contradicts it. The reader is a bare "r", and the text goes through a throwaway "fText".

I rename functionPath to entrySuffix and r to reader. I pass reader.ReadToEnd() straight to JsonConvert.DeserializeObject<IterationStats>. The lookup, the EndsWith comparison, the FirstOrDefault call and the using-scoped StreamReader stay exactly as they are. Handling of a missing entry is a separate concern that I am not changing here. Nothing outside this block refers to these locals, so no other edits should be needed.